Callers that get a KioskApiResult<VerificationCheckDataResult> from the kiosk API have to unwrap its Data themselves before they can apply verification payment limits. I'd like the limit handling to accept the API result directly, so every call site stays short and consistent.

Today HandleSetVerificationLimits takes a VerificationCheckDataResult. It applies the payment limits and returns whether verification is allowed. Any code that calls the kiosk API gets a KioskApiResult wrapper back, so it has to reach into response.Data itself each time. I want to add an overload that takes KioskApiResult<VerificationCheckDataResult> and forwards response.Data to the existing method. That way the limit logic stays in one place and isn't copied. I prefer this to changing the existing signature, because other callers may already pass the bare data object. An overload keeps them compiling.

This overload doesn't check response or Data for null. A null response would throw here, and whether the existing method copes with a null verification still needs a look. A test should confirm that the overload returns the same result as calling the data-based method with response.Data.

Around this, the category-limit amount check seems to be moving from ref to out for errorMessage. That is a separate change, probably landing alongside this one.